An account file in the old format (balance on the first line, the prompt flag on the second, and no transactions yet) cannot be opened. It should show up under Accounts and open with its balance shown, so people's older data keeps working.

When the loader reads an account, it looks at the third line to tell the formats apart. If that line is longer than one character, it treats the file as having no currency line: it moves the second line into promptEveryTransaction and falls back to currency 0. An old file with no transactions ends right after the prompt flag, so the third read gives null and `t.Length` fails. The load probably lands in the "something got corrupted" branch, which throws FileNotFoundException without closing the reader. I will treat a null third line the same as a long one. A one-character third line still means the newer format, and I leave it alone. I will also close `sr` before that throw so a failed load does not keep the file open.

The accounts test should write an `Old.bank` file holding "12.34" and "1" next to the two saved accounts. It then checks that the Accounts menu lists 3 items and that clicking "Old" puts "$ 12.34" in `balanceLabel`. That pins down both the listing and the currency fallback.